The firmware version client tests start a loopback HTTP server the first time the test class is touched and never stop it. The listener and the response it gives (status, body, last requested path) live in static fields, so they stay for the whole test run and can leak state between tests. I want the fake server's lifetime tied to the test class: started before its tests, stopped when they finish. Its state should belong to that one server, not to the process. All existing assertions on versions, request paths and downloads should keep passing.

Right now `FirmwareVersionClientTests` holds a static `HttpListener` built by `StartServer`. That method picks a free loopback port with a short-lived `TcpListener` probe and starts the listener on it. It points `QUAVEBEX_FIRMWARE_API_URL` at `/versioning` on that port and runs a background loop that answers each request with `_status` and `_body` and records `_lastPath`. The constructor only touches `Listener` to force it to start. `Dispose` puts the status back to 200 and empties the body. Nothing ever calls `Stop` on the listener, so the port and the accept loop stay alive until the test process exits.

The cause is that a static field stands in for a resource that should have a lifetime. xUnit makes a new test class instance for every test, so the author had to keep the server static to get one per run and then clean up by hand in `Dispose`. The responses and the last path are static too. Anything else that reached that state would share it, and the listener never gets a point where it is torn down.

I want to move the server into its own disposable class and give it to the tests through `IClassFixture`. xUnit then builds it once before the first test in the class and disposes it after the last one. The constructor keeps the same probe, prefix, environment variable and accept loop, but uses an instance listener. `Serve(status, body)` and `LastPath` become instance members, and `Dispose` just stops the listener. When the listener stops, the pending `GetContextAsync` throws, the loop's catch returns, and the background task ends. The test class takes the fixture through a primary constructor and calls `server.Serve` and `server.LastPath`.

The code itself suggests another route: create the server in the test constructor and stop it in `Dispose`, one per test. That would break things, because `FirmwareVersionClient` reads `QUAVEBEX_FIRMWARE_API_URL` only once, on first use. A second server on a new port would set the variable after the client has already taken the first URL, and later tests would hit a stopped listener. So there must be exactly one server, and it must set the variable before any test calls the client. A class fixture gives both. If other test classes use `FirmwareVersionClient` as well, a collection fixture might be needed instead. I still need to check whether any other test class uses it.

There are some edge cases. I am dropping the per-test reset of status and body. Every test already calls `Serve` before it calls the client, so no test relies on the defaults. The download test calls `Serve` twice, 200 and then 404, inside one test. That still works because `Serve` only replaces the fields the loop reads on the next request. The port probe still has its small window between `probe.Stop()` and `_listener.Start()`, which I leave unchanged. The class becomes `sealed` because nothing needs to derive from it.

The tests should pin down the same things as before. A valid JSON answer gives `2.1.0` and was requested from `/versioning/api/YOUR_PRODUCT_ID/latest`. Each other status or body from the theory data gives null. A download writes the body to `DownloadPath` after a request to `/versioning/download/YOUR_PRODUCT_ID/2.1.0/file_server.bin`, and a 404 makes `DownloadFirmware` return false. No other part of this file needs to change.